Reading rows into a struct type with the generic reader comes back with every property left at its default, so a struct like one holding a single Name property gets no names at all. Value types should be filled from matching columns the same way classes are.

Right now each row's element is held in a variable typed T. For a class that variable is a reference, so setting a property through reflection changes the object that later gets added to the list. For a struct, calling SetValue on T's variable boxes a copy. The property is written into that boxed copy, and the local stays at default(T). So the list fills up with default structs, and any errors are quietly swallowed by the empty catch.

The fix is to hold the element as object from the start. Then the value type is boxed once, SetValue changes that single box, and I unbox with a cast to T when adding to ret. Classes behave the same as before. A test should read a struct through ExecuteReader("GetUsers") and check that its Name values come back as alice, bob, carol, next to the existing class-based check.